The device delete result labels its two outcomes Deleted and MarkedDeleted. These names are ambiguous, because a marked device is also "deleted". Callers and tests should read the outcome as PhysicallyDeleted or SoftDeleted, so it is clear whether the row is gone or only flagged.

DeleteAsync in DeviceRepository follows one of two paths. When the row can go, it commits and returns the record it read before the delete, because the row no longer exists. Otherwise it marks the row, which also disables it, re-reads the record and returns that. The first path reports DeviceDeleteOutcome.Deleted and the second reports MarkedDeleted. "Deleted" is a poor name for the physical case since both paths delete in some sense, so I'm renaming the enum members to PhysicallyDeleted and SoftDeleted rather than adding another flag to the result. Renaming keeps the result shape the same. The enum declaration and every caller that switches on the outcome, probably API mapping or messages, still need a look.

The tests should pin down several things. A device with no history comes back PhysicallyDeleted, GetAsync then returns null, and its code becomes free again. A device with a state change comes back SoftDeleted, with HasHistory true, Enabled false and DeletedAt set. Its code is still taken in any case, and it appears only when deleted devices are included.